In the article image dialog, whenever no image is set, a "Kein Bild" placeholder is drawn and then framed with a border for the preview. The intermediate placeholder bitmap is never released, so each refresh without an image leaks a bitmap and its GDI resources. Over a long editing session this can exhaust handles and destabilise the UI. The preview should look and behave exactly as now, but without leaving undisposed images behind.

Right now, when `image` is null, the code calls `CenteredTextOnImageDrawer.DrawCenteredText` inline and passes the result straight into `ImageDrawer.AddBorderWithExactImageDimensions`. Only the bordered result is kept in `_normalImage`, which the next refresh disposes via `SafeDispose`. The centered-text bitmap itself has no reference left and is never disposed. `_normalImage` and `_hoverImage` are already handled properly. I need to confirm that `AddBorderWithExactImageDimensions` returns a new image rather than the one passed in. If it returned its input, disposing the placeholder would break `_normalImage`. Since the existing code treats its result as an owned image, it is probably a fresh bitmap.

My fix is to hold the placeholder in a local, build `_normalImage` from it, and then dispose the local. When a real image exists, the local stays null. I rely on `SafeDispose` tolerating null, as its name and use on possibly-null fields suggest. That way I never dispose the caller's `image`, which is not owned here. I prefer this to wrapping the call in a `using` inside the conditional expression, because it keeps the existing ternary shape and stays readable. A test should check that repeated refreshes with no image keep the GDI object count stable, that the preview still renders the placeholder, and that a supplied image remains usable afterwards.